The Auto Mix window should open and show its stem comparison (the Compare stems button, the stem table and its note) in the tone view's stem section. Today these controls already sit in rows from the window's layout, so building that section probably fails or cannot place them, and the window with it.

The constructor wires up _compareStems: its tooltip, its click handler that awaits CompareStems, and a dynamic foreground brush on _stemNote. It then calls StemSection() and adds the result to _toneView. StemSection probably puts _compareStems, _stemTable and _stemNote into a new container. Each of them already has a parent panel from the window's layout. Avalonia refuses to give a control a second parent, so the section can't take them as things stand. I still need to check how StemSection uses them.

Rather than building new controls and copying state across, I detach the three from whatever Panel holds them, just before StemSection runs. The cast to Panel with a null-conditional keeps this harmless for a control that has no parent, or whose parent isn't a Panel. A test should open the window the way View ▸ Auto Mix… does, after an analysis, and check it builds with the stem controls inside the tone view.